The present box tests cover only the two friend-point presents from the canned present answers. Nothing checks what happens when the box holds a gacha ticket whose id the user does not hold any of yet. Claiming such a ticket should work like claiming any other present: "take all" sends the claim, and the update request carries that present's id. A test should pin this down so later changes cannot silently break ticket presents for new ticket ids.

The test helper that builds the box loads the "present" answers, sets the filter, and instantiates the screen. It cannot vary the present list, so every test sees the same friend-point presents 71 and 72. I want one present of a different kind: a gacha ticket, id 99, that the user holds zero of. The smallest step is an optional list argument on the helper. When it is given, the helper overrides the PresentRangeList answer through TestServer.Write after the standard answers load. Existing callers pass nothing, so their behaviour does not change. Adding a whole new answers folder would also work, but an inline JSON string keeps the case next to the test that uses it.

The new test first asserts that GetGachaTicketNum(99) is 0 before the claim. That makes the "not yet held" premise explicit and not just assumed. It then reuses the existing Claim helper with TouchGetAllButton and checks that the NwCmdPresentUpdate parameter present_id[0] is "73". That proves the ticket went through the normal claim path and was not skipped or failed on an unknown ticket id. Whether the ticket lookup for an absent id is handled elsewhere still needs a look if the test fails. Field meanings in the JSON, such as type 5 and item 99, follow the present table's layout and are probably right, but I should confirm them against the parser.